The thief-spawn logic in the controller is hard to follow. The list of the player's thieves is called `stolenThieves` even though it holds every thief, not only ones that stole something. The caretaker's guard chance sits in a vague `valueRate`. The guard skill is found by comparing the skill type to a bare `4`. I want the names and the skill-type check to say what they mean, so the defend logic can be read and maintained safely. Behaviour must not change at all.

`AttemptSpawnThief` loads the full list from `ThiefService.GetUserThiefList()`. It returns early if any entry has an `ArtifactId` above zero and is not `IsDefendSuccess`. Otherwise it picks a target artifact and builds the weighted pool of thieves from that same list. If the artifact's caretaker has a skill whose `SkillType` is 4, it copies that skill's `SkillValue` and rolls `Random.Range(0f, 1f) <= value` to decide whether the defence succeeds. The logic is fine. The trouble is that the list is named as if it held only stolen thieves, the roll threshold is called `valueRate`, and the 4 gives no hint that it means "guard artifact".

I'll rename the list to `userThieves` and the threshold to `guardChance`. I'll replace the literal with a named skill-type constant so the intent is clear where it is used. Another controller still compares `SkillType` against a bare 6. So the constant probably has to be an integer value, not a real enum, or both comparisons need to keep compiling; I need to check that before I pick its form. The constant must equal exactly 4, or thieves will stop being blocked. The same naming cleanup runs through related service and controller code, such as the skill's target id and the map-action helpers, and those should land together.

Nothing observable should move. A test should confirm three things. The early return still fires while an unresolved thief exists. A caretaker holding the guard skill still defends with probability equal to its `SkillValue`. A caretaker without that skill still takes the no-skill path.